The stage data's `boss_fram` field is changing type, and the stage slot no longer converts it cleanly into the icon layout choice. Stage slots should keep showing the same frame: none, boss, character or special. This applies both in the normal layout and when the SSS text image is shown.

`Stage_OneSlot` reads `stageData.boss_fram` in two places and casts it straight to `STAGE_ICON_TYPE`. It then switches on the result to place the boss, character or special icon. The comment says 0 means none, 1 boss, 2 character and 3 special, and any other value matches no case and keeps the last position. The field is changing type in the stage data. The new type is probably one that C# cannot cast directly to an enum, such as a wrapper with an explicit conversion to int. So the direct cast stops working.

My fix is to convert to `int` first and then cast that to `STAGE_ICON_TYPE`, at both sites. I prefer this to changing the enum's underlying type or adding a helper, because the value range and the switch logic stay the same. Out-of-range values still fall through every case as before. I still need to check that the new type's int conversion keeps the stored value exactly. I also need to check for any other place that casts `boss_fram` the same way. A test should cover values 0 through 3 mapping to their icon layouts, and a value outside that range leaving the position unchanged.